The cache-refresh paths in CacheAccessor wipe whole object types from the cache before reloading them, but they do it by passing a bare Nothing to ClearCache. That argument is vague about what it means, and within the wider effort to get the project building again it probably no longer resolves cleanly against ClearCache's signature. Each of these calls should say plainly that it clears every cached object of the given type. Refresh behaviour must stay exactly the same: what gets emptied, and when, must not change.

Several priming routines start by calling ClearCache(Of T)(Nothing) so the cache holds only what the database returns next. The types are DrawingAndDocument, DrawingAndDocumentLinkInfo, ManufacturerLinkInfo, SpaceEntityLinkInfo, Space and KeywordLinkInfo. The intent is always "drop everything of this type". Nothing carries that meaning only by convention. If ClearCache has more than one overload, or a parameter that is not a plain Guid, a bare Nothing can be ambiguous or can bind to the wrong target. Other partial files of the class are being fixed for build problems, such as the duplicate _objSpec property and wrong member names. So I expect this argument is part of the same breakage.

For a parameter declared as Guid, VB converts Nothing to Guid.Empty. Writing Guid.Empty therefore probably gives the same runtime behaviour while making the "all items" sentinel explicit and unambiguous. I prefer this to adding a new parameterless ClearAll-style overload. The literal is a one-token change at each call site, and it matches the replacements being made in the other partial files, so every call in the class reads the same way. I still need to confirm in ClearCache itself that Guid.Empty is the value it treats as "clear the whole type". If the parameter turns out to be a Nullable(Of Guid), Nothing and Guid.Empty would differ, and the body would have to handle that.

The ordering subtleties around these calls must survive untouched. In the manufacturer refresh, only ManufacturerLinkInfo is cleared. Manufacturer objects stay so that edited ones survive while links are rebuilt with replaceExistingObject False. In the SpaceEntityLinkInfo, Space and DrawingAndDocumentLinkInfo refreshes, the clear happens inside the Try but before the connection opens. A failed open leaves that type empty in the cache, and I am not changing that here. The KeywordLinkInfo clear still sits after entities are primed and before the links are primed with True. In the drawings path, both DrawingAndDocument and DrawingAndDocumentLinkInfo are cleared, each before its own repository GetAll.

Every other ClearCache(Of T)(Nothing) in the remaining CacheAccessor partial files needs the same treatment. That includes the Label and ExternalDocument clears and the editor-open cases for drawings and spaces. A search across the project should catch any stragglers so no call is left ambiguous.

A test should pin down that clearing with the sentinel removes every cached object of that type and leaves other types alone. It should also show that a refresh shows only database contents afterwards. Another check is that the manufacturer refresh rebuilds links without discarding edited manufacturers. A job round-trip, such as reopening a job and reading back drawings, spaces and keyword links, would confirm the priming paths still return the expected data.